The WCF client's message contracts carry placeholder namespaces, and these differ between files, so they don't match the service's elements. Replies such as CreateDefaultMailMergeTask don't bind and their Response stays null, and requests may be rejected. Every contract should use the service's real namespace consistently.

CreateDefaultMailMergeTaskResponse sets both its WrapperNamespace and its MessageBodyMember Namespace to a placeholder URI. WCF matches a wrapped reply by element name and namespace. A wrong namespace means the wrapper doesn't bind, and the Response field silently stays null, as another contract's comment warns. Across the selection, sentry, associate and appointment contracts there are at least three different placeholder variants. So this is not a one-off typo: every contract needs the service's actual namespace. I'm keeping the repeated string literals rather than introducing a shared constant, to stay in line with how every contract is written today and to keep the edit mechanical.

The wrapper and body-member namespaces must change together. If only one matches, the member still fails to bind. The IsNullable element on MailMergeTask should then come through as null when the service writes nil. Other namespace declarations, such as on the service contracts or on serialized types, probably need a look too. A test should serialize a request and assert the wrapper's namespace. It should also deserialize a sample reply, asserting that Response is populated and that a nil element yields null.